The death-screen tests click "repairDead" and "newShip" straight after flipping the toggle or changing returnSPCount, with no pause in between. The game probably updates those buttons' interactable state on a later frame, so the click can land on a button that is still disabled. These tests need to give the game time to react before clicking, so they check the real flow instead of a timing accident.

The test fixture now gives the death-menu buttons their real names: doMePls is looked up as "repairDead" and ship as "newShip", where before they were "doMePls" and "ship". So "click repairDead" and "click newShip" now reach the same Button objects that jugador holds. In MenuTests, clicking a disabled button gives a "CN is not interactable" message, so the harness probably refuses to click a non-interactable button. In the death tests, the button only becomes usable after the game reacts to "click lvlTimesK true" or "set returnSPCount 0.5", and that probably happens during the game's per-frame update, not right away.

I add a short "wait 0.1" before each click instead of setting interactable by hand or changing the harness. That keeps the test honest: it checks that the game itself enables the button. The same short wait already follows "click allMoney true" and "set returnSPCount 1" in these tests. The three cases are the money-repair test, the new-ship test, and the camera test. The existing asserts stay as they are: money ends at 500, left is 1, deds is 2, the scene is "jugador", and the camera ends within 1 unit of a point 30 above the ship.